Two tween helpers do not finish their job. Calling SpriteAnimation does nothing: the sprite never changes and its OnComplete callback never fires, so anything waiting on it stalls. RepeatAction runs its passes, but when they end it never calls OnComplete and never hands its pooled runner back, so runners pile up active and callers are never told the repeat is done. Both should behave like the other tweens: play through, release what they borrowed, and report completion once.

Right now SpriteAnimation has an empty body, so the frames collection is ignored. RepeatAction takes a runner from the pool, activates it, and starts RepeatActionCo on it. That coroutine runs each pass of `action` on the given tweener and counts passes up to repeatCount, then simply ends. It only receives the tweener, so it cannot deactivate the runner it is running on, and nothing calls OnComplete. The cause of both bugs is missing code.

For the sprite animation I'll add a coroutine, reached through SharedUtility like RepeatActionCo, that sets each frame on the SpriteRenderer and yields one game frame per sprite, then calls OnComplete if it is not null. It runs on the caller's tweener, not a pooled runner, so there is nothing to release. With an empty collection it should call OnComplete right away. For RepeatAction I'll pass the runner into RepeatActionCo as an extra parameter rather than search the pool again. After the loop it deactivates the runner's gameObject, matching the other tweens, then calls OnComplete if set. Calling OnComplete after deactivating the object that owns the running coroutine probably still works, because the current step finishes before the coroutine stops. I still need to check that. A repeatCount of zero or less skips the loop and completes at once.

Tests should check that the sprites appear in order and that the last one stays. OnComplete should fire exactly once, after all repeatCount passes. The runner should be inactive afterward and free for reuse. A null OnComplete must not throw.